Two small accessors in the trace collection code, TraceAt and GetDefaultTraceDirectory, store a result in a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, and nothing about their behaviour should change.

TraceAt casts ObjectAt(nIndex) to OnlineTrace and puts it in aTrace before returning it. GetDefaultTraceDirectory calls App.Singleton.CreateTempDirectory("Traces", fCreateIfNotExists), stores the path in sPath, and returns it. Neither local is logged, checked or used again. They only add a line each and a name to read past. I want each method to return the expression directly.

This is a behaviour-preserving cleanup. The explicit cast stays, so an invalid cast still throws as before. I am not switching to an `as` cast, because that would turn a cast failure into a silent null. The directory call keeps the same arguments, so the directory is still created only when the flag asks for it. The signatures stay the same, so callers need no change. Existing tests of trace lookup and the default trace path should still pass. No new test is needed beyond confirming that the index lookup and the created-directory behaviour are unchanged.